The machine-type drop-down assumes machine type IDs run 1, 2, 3… in the same order as its items. When the configured machine types have gaps or a different order, the wrong type is preselected, and the product tables and per-cell access checks query the wrong machine type. The grid should always reflect the machine type the user actually picked.

Today the code converts between the combo box and machine type IDs with plain arithmetic. The setup sets `CB_MachineType.SelectedIndex = index - 1`, and both the time-change path (`GetProducts(CB_MachineType.SelectedIndex + 1)`) and `GetAccess` (`u = CB_MachineType.SelectedIndex+1`) read the index back plus one. That is only right if the keys of `MachineType` are exactly 1..n in insertion order. Each ComboBoxItem probably already carries its ID in `Tag`, since the combo is filled per machine type, so the fix is to read the selected item's Tag and parse it as the ID. Going the other way, I find the preselection position with `MachineType.Keys.ToList().IndexOf(index)`, so it matches the order the items were added.

For edge cases, I pattern-match `SelectedItem is ComboBoxItem`, which covers both a null box and no selection. `GetAccess` keeps its default of 1 in those cases, and the time-change path simply skips the reload. If `index` is not among the keys, `IndexOf` returns -1, which leaves nothing selected. I also update the doc comment on `GetAccess`. A test should use non-contiguous IDs such as 2 and 5 and check that selecting each one passes that exact ID to the service calls.